The bed shift list tests already save a discharge bill's payee allocation and read it back, but every line carries a made-up serial ("A1"). Nothing checks that the allocation is numbered the way the application numbers it. A broken serial generator, or lines of one allocation landing under different serials, would pass unnoticed. I want the test to take its serial from the real allocation numbering for a given year code and hospital, and to confirm two things: the serial has the expected form for a fresh table, and all lines of the allocation are stored together under it.

Today the payee allocation test builds a DisbillpayeeallocDtomast with two DisbillpayeeallocDto lines. Each line gets DPC_SLNO = "A1" along with the bill number, patient, admission, DMC_SLNO and user fields. The test then saves the allocation and checks it through the pending search and GetDisbillPendingsinglesearchLoadmode. Because the serial is a literal, the test only shows that whatever string is passed in gets stored. It says nothing about how the allocation serial is produced, and a bill's payee split depends on that serial to hold its lines together.

BedShiftListBLL has GetDPCSLNO for producing that serial, and I plan to call it from the test. A separate test of the generator alone would miss the link between the serial and the saved lines. So I will ask for one serial with GetDPCSLNO("2425", "01"), where "01" matches the MH_CODE used throughout. I will put that value on every line before the save, the same way a caller would. With the allocation table starting empty in this test, I expect the first serial, "242501000001". I read that as the year code, then the hospital code, then a six-digit counter, though I still need to check the method's exact format to be sure.

Two assertions pin this down. The first is that dpcSlno equals "242501000001", which fixes the serial's format and confirms numbering starts at one. The second counts rows in disbillpayeealloc with that dpc_slno and expects 2L, since Postgres count returns a bigint. That shows both rows were kept under the single serial and the save did not renumber or split them. The existing checks on the found row, the patient name and DPN_TOTALAMT stay as they are.

One edge case needs care. If the save itself drew a new serial, or if something earlier in the test had already used one, the count would come back zero or the expected string would shift. So the test must make sure the table is empty before GetDPCSLNO is called. I will also extend the class summary so it describes the allocation being saved with every line under one GetDPCSLNO serial and then listed back.